The game's test file names each test after an item in a planning document (J1 to J13), and its header comment points readers to that document. Those labels tie the tests to a separate plan and make the test runner output harder to read. Someone scanning a failure sees "J7_Pause" and has to look up what J7 means. I want each test named only for the game behaviour it checks, with no numbered prefix and no pointer to the plan. The set of tests and what each one checks must stay the same.

The file has one xUnit test per job of the game. Each test runs through Play.Run, and each carries a comment above it saying what it checks, such as the splash and blinking Press Start, the main menu, the level select, pause, the buy screen after level 10, the music player, sound effects, save and load, the unplugged pad, and Spanish. Each method name starts with J1_ to J13_, and the header says the tests follow shared/PLAN.md J1..J13. So the numbering duplicates an outside document. The descriptive part of every name already says what the test covers, and the comment above each method says it in more detail.

The numbering is the problem. It makes runner output and failure reports depend on a document the reader may not have open. It also goes stale if the plan is renumbered or reordered. Removing the prefix gives names like MainMenu, Pause, MusicPlayer and Spanish. Those read well on their own inside a class that is already about playing the game. I also drop the plan reference from the header, so the comment just says there is one test for each job of the game, run through the real PushCrates2D.

I could keep the numbers and move them into a Trait attribute or the comment. That keeps a cross-reference nobody asked for, and it still couples the tests to the plan. I could also rename everything to a longer Should_style convention. That churns more than the goal needs, because the existing descriptive halves are already clear. So I only strip the prefix and leave the rest of each name as it is.

The shortest new names need care. MainMenu, LevelSelect, Pause, MusicPlayer and Spanish may match types or members the game defines. Inside the test class, a method with such a name would be found first when that name is used in expression context. If a test body calls something like MainMenu.Something or Pause(...) by simple name, it would bind to the test method and stop compiling, or bind wrongly. Type-only uses such as new MainMenu() are probably unaffected. I need to check the test bodies for such references and qualify them if they exist. The names must also stay unique within the class, and they do, because each came from a distinct suffix.

Nothing else in the test file needs to change. The bodies, the Fact attributes and the comments stay the same. Outside the file, I should look for anything that selects tests by full name: a filter in a build script, a run configuration, or notes that list J-prefixed names. Those would silently match nothing after the rename. I should also decide whether the plan document itself still lists the tests by the old names. That is a separate choice from this rename.

For verification, the project must still build, and the runner must discover the same thirteen tests under the new names with the same outcomes as before. A silent drop in the count would mean a rename collided with something or a filter stopped matching. A build error would point to one of the simple-name clashes described above.